The `UpgradeType` enum is being consolidated into a small shared set of categories: Unit, Spell, Ultimate and Building. The old scattered names, such as TroopChance, SpellChance, UltimateLevel, Troll, Warrior and Worker, are going away. `GameState` still switches on TroopChance, SpellChance and UltimateLevel when it looks up recharge times and when it builds its recharge timers. Once the enum changes, these references will not compile. Recharge behaviour must stay the same for units, spells and ultimates, and they should still be told apart by the consolidated categories.

`GameState` has three places that branch on upgrade type. `GetRechargeTime` sends troop rules to `UnitService.GetRechargeTime`, and sends spell and ultimate rules to `SpellService.GetRechargeTime`. The LINQ query that fills `RechargeTimes` keeps rules whose type masks non-zero against the union of those three values. The `RechargeTimer` constructor chooses `GetInitialRechargeTime` from the unit or spell service in the same way. All three use TroopChance, SpellChance and UltimateLevel, and those names are being retired.

This is a rename, so I map each old name to its new one: TroopChance becomes Unit, SpellChance becomes Spell, and UltimateLevel becomes Ultimate. The service each case calls stays as it is, and ultimates still go to the spell service. I considered merging the Spell and Ultimate cases into a fall-through, since they do the same thing, but I'm keeping them separate so this stays a pure rename. The existing comment about ultimates using the spell service stays as well.

The risky part is the bitmask filter. `(rule.Type & (Unit | Spell | Ultimate)) > 0` only works if those three are distinct bit flags. If the new enum has plain sequential values, the mask could wrongly match Building, or it could skip a category whose value is zero. I need to check how the consolidated enum defines its values. A test should confirm that `RechargeTimes` ends up with exactly one timer for each Unit, Spell and Ultimate rule, and none for Building. It should also confirm that each timer's starting time comes from the right service.